Several public and private helpers in the search tool have misspelled names: SetAplicationLanguage, GetByteArrary, ByteArraryEquals, Combain2ByteArray, Add0InStringReturnArrary, GetIPAddressArrary. The typos make the code harder to read and search, and they invite new misspellings. Give these helpers correctly spelled names. Behaviour must not change, and every caller must still build.

The main form calls SelectLanguages.SetAplicationLanguage twice, once in the constructor and once when the language combo box changes. It also calls GetReecamCameraProperty.GetByteArrary to pull the 13-byte camera ID from offset 23 of a reply packet. Other helpers share the same "Arrary" and "Combain" typos. The names are only wrong, not the logic, so the fix is a pure rename: SetApplicationLanguage, GetByteArray, ByteArrayEquals, Combine2ByteArray, Add0InStringReturnArray and GetIPAddressArray. Method bodies stay untouched.

I am renaming outright rather than keeping forwarding aliases under the old names. These are static helpers inside one namespace, so probably nothing outside the project binds to them, and aliases would keep the typos alive. The risk is a missed call site. Combine2ByteArray exists in two classes and is called many times from the Reecam sender, so every reference in each file needs updating. The compiler will catch any leftovers. A test only needs to show that the project builds and that camera discovery and language switching behave as before.